The hierarchy inspection tool misreports scene state in two ways. When a GameObject carries more than one AudioSource, the dump only describes the first, so the other sounds and whether they are playing go unseen. The root-object lookup and the GUI label listing also keep their own copies of engine bookkeeping instead of asking the engine. Every audio source should be reported. Roots and GUI labels should come from one place, so lookups and dumps agree with the engine.

Right now this tool builds its own root list. A private Roots() helper walks Engine.AllObjects and keeps every object whose transform.parent is null. Both Find(path) and the full dump call it. The dump then reads GUI.labels directly for the GUI lines. That duplicates knowledge the engine side should own. If the engine's idea of a root ever differs, for example in how destroyed or inactive objects are handled, Find and the dump could disagree with it. I'm moving both to engine-provided accessors, Engine.Roots and Engine.GuiLabels. I'm assuming those are added or exposed on the engine side as part of this work, and I still need to check how they're implemented there. With the helper gone, System.Collections.Generic is no longer needed here.

The audio bug is separate. Describe calls go.GetComponent<AudioSource>(), which returns only one component. Iterating go.GetComponents<AudioSource>() appends an " audio=" entry for every source, each with its clip name or "-" and "playing" or "stopped". An object with no sources still prints nothing. Light and Camera stay single-component reads. A test should build an object with two AudioSources, one playing and one not, and assert that two audio entries appear. It should also check that Find still resolves a path like Canvas/UILayer/MainView/BtnStart, and that GUI labels still print in the dump.